The badge-layout code works, but a few spots read poorly and trip up anyone maintaining it. One condition uses a single-ampersand AND, and it needs a comment to explain that it is not a bug. A TextBox variable is called as if it were a checkbox. The integer that holds a parsed hex colour is named like a font. Nearby template-loading code has a misspelled "height" and calls ToString() on values that are already strings. I want these tidied so the code says what it means, with no change in behaviour.

In the layout routine, the check `Elements.Count > 1 & ChildsAreText` uses the non-short-circuit operator. A comment above it explains that the result equals `&&`. With two plain bools the outcome is the same, so switching to `&&` changes nothing except making the comment unnecessary, and I drop it. I keep the gap-spreading comment below it. In `SetEventHandler` the cast result is named `cb` although it is a `TextBox`, so `tb` is clearer. In the bitmap rendering code, one `int fnt` receives both the background and the font colour from `Int32.TryParse` with `HexNumber`, and it is passed to `Color.FromArgb`. Calling it `argb` matches what it holds. Reusing one variable for both parses is fine, because each use follows its own TryParse.

The same cleanup applies where templates are read. `XmlAttribute.Value` is already a string, so the `.ToString()` calls on `labeltext`, `font`, `bgcolor` and `fntcolor` do nothing and can go. In `AddHLine` the local `heigth` becomes `height`. None of these touch the XML attribute names or the parsed values. The comments about culture-dependent float parsing and hex ARGB meaning stay as they are.

The only spot with any risk is the operator swap. Short-circuiting matters only if the right operand has side effects. `ChildsAreText` looks like a flag computed in the loop just before it, but if it is actually a property with side effects I should confirm it before relying on that. A test should render a document with several text children and with a single child, and check that positions and gaps match the current output. It should also render text blocks with six- and eight-digit colours and check the pixels are unchanged.